Two of the options-screen tests open the options screen with the same four steps. Each picks main menu item 3, waits for the options state, waits for storage to finish loading, and waits for the options screen. Keeping two copies means a change to how the screen is reached has to be made twice, and the copies can drift apart. Both tests should reach the options screen in one shared way.

Today the brightness test and the vibration test each, after game.ToMainMenu(1), call OpenMainMenuItem(game, 3). Then they wait on UntilState<StateMenuOptions>, then on Globals.Storage.IsLoadComplete with a 10 second limit and the message "storage loaded", then on UntilScreen<ScreenOptions>. The order matters: storage has to finish loading before the sliders are shown, or the presses that follow land on the wrong thing. So the four steps belong together as one unit. I'll move them into a small static helper in this test class, next to OpenMainMenuItem, with a comment saying it opens main menu item 3 once storage has loaded and the sliders are shown.

I'm keeping the helper local to this class rather than putting it on GameRunner. GameRunner does gain a shared Fly helper in the same change, but reaching the options menu only matters to these tests. Behaviour must not change: same item, same wait order, same limit and message. The existing tests pin that down if they still pass. The later storage-load wait that comes before AssertOptions is a different step, so it stays where it is.